The tutorial step handlers in the UI tutorial manager use vague local names such as `obj`, `getObj`, `parent` and `objInstantiate`. They do not say whether a variable is the source round item, a cloned chest button or a reward item that gets moved. In one step, a variable named `parent` is not a parent at all, and a second name aliases the same object. This makes the clone-versus-move logic hard to follow and easy to break. Each local should be named for what it holds, and the tutorial must behave exactly as it does today.

Several tutorial steps in `UITutorialManager` bring a button above the blocker so the player can click it. Some steps clone the source, and one moves it. The round steps take the source from `WorldTourRound.GetStartEnableRound()`, instantiate a copy, initialise it with `WorldTourList[1]` or `WorldTourList[2]`, parent it under `ButtonParent`, copy the source's world position and set a fixed 0.8 scale. The chest steps instantiate `ButtonOpenChest` or `ButtonOpenChest2` and copy position and scale from the original. The reward step does not clone. It takes the item from `GetChestOpen2RewardItem()`, saves its sibling index and parent into `SiblingIndex` and `TransformParent`, and reparents the real object.

The problem is naming, not behaviour. The round source is `obj` in one step and `getObj` in another, which reads like a getter result of unknown type. The chest clone is also `obj`, so the same name means "source" in one place and "clone" in another. The reward step is the worst case. The object is stored in `parent`, even though the code immediately reads `parent.transform.parent`. It is then aliased as `objInstantiate`, which suggests an `Instantiate` call that never happens. A reader would likely think the reward item is cloned, but the comment above it says it is moved. That matches the code.

I could restructure the steps, for example by pulling the clone-and-position pattern into a shared helper, since the round and chest steps repeat it. That would change control flow in code that runs inside delayed coroutine callbacks. It would also need care around the differences between the steps: fixed scale versus copied scale, and clone versus move. I would rather keep this a pure rename so the change is easy to check line by line. Each step keeps its own locals, so I can use `startRound` in both round steps and `chestButton` in both chest steps without any clash. The reward step's `parent` and `objInstantiate` merge into a single `rewardItem`, because they were always the same reference.

Merging the alias changes how two statements read. After reparenting, the reward step assigns the item's position and local scale from the item itself. That was already the case when the two names pointed at the same object, so both assignments did nothing. With one name, the redundancy is plain to see. I will keep them as they are here so the rename stays strictly behaviour-neutral. Whether they should go, or should restore something else, is a separate question. The `Arrow01` placement, the `currentSelectButton` wiring and the `OnClickButtonCallback` listener all keep their current targets. Only the identifier changes.

Nothing outside these step bodies should need to change. The names are method-local, and the fields the click callback relies on (`currentSelectButton`, `SiblingIndex`, `TransformParent`) stay untouched. I still need to check that no other local in the same enclosing scope already uses `startRound`, `chestButton` or `rewardItem`. C# rejects a lambda local that shadows an enclosing local. If the steps share a method, I also need to confirm each name sits in its own lambda body. The old code reused `obj` across steps without trouble, which suggests they do.

Since behaviour should not change, a test should check that each tutorial step still produces the same scene state. The round steps should create a clone under `ButtonParent` at the source's position with scale 0.8, and leave the original in its scroll view. The chest steps should clone the chest buttons under `ButtonParent` with matching position and scale. The reward step should move the real reward item, record its original parent and sibling index, and let the click callback restore it. In every case, `currentSelectButton` should point at the object that is on screen.